The row parser in NrTableCharNPCInfo uses unclear local names. One is a case-flipped copy of the CHARKIND_NPCINFO type name, and another is a bare "flag". That makes the method hard to read. Give the locals names that say what they hold, and keep behavior exactly the same.

ParseRowData builds a CHARKIND_NPCINFO from the row and fills it with SetData. It then hands the record to NrBaseTableManager.SetData and stores the result in a local called flag. If that call returns true, it looks up the CHARKIND_INFO for the record's CHARCODE through NrCharKindInfoManager. The branch on a non-null result is empty. The names cHARKIND_NPCINFO and flag hide intent. The boolean probably means the record was accepted. I'll call the record npcInfo and the boolean isAdded. That matches the naming I'm using in the sibling table parsers, such as the event give-item and monster detail ones.

This is a pure rename. Every use of the record has to change, including the CHARCODE lookup, or the code won't compile. The empty charKindInfo branch stays as it is, and so do the condition and the call order. I'm not filling in or removing that branch here, because that would change behavior and goes beyond a rename. A test only needs to confirm that parsing a row still registers the same record.